Range area series split into pieces at upper/lower crossings only when some lower point reports a negative range. Ordinary data therefore always renders as one unsplit piece. Split only when no lower point reports a negative range. Series that report one should stay a single piece with no crossing points.

The method builds `upperPointsCache` and `lowerPointsCache`, then sets `hasNegativeRange` from `lowerPoints.some(...)` over items that are `IRangeAreaPoint` and whose `_hasNegativeRange()` is true. Today the nested segment-against-segment loops run only when that flag is true. Data where no point reports a negative range skips them, so `crossPoint1` stays null. The gating is backwards from what I want. The fix is to negate the condition to `!hasNegativeRange` rather than rework how the flag is computed, since the flag itself looks correct. The comment above it must flip to match; its "Otherwise" sentence then describes the negative-range case.

One edge case: with no lower points, or none of type `IRangeAreaPoint`, `some` returns false, so the loops now run. They should do nothing on empty input, but that is worth checking. The loop cost is the product of the two point counts, and it now applies to the common case, which I should keep in mind for large series. Tests should cover two cases. Crossing upper and lower lines with no negative range should split at the crossing with a non-null crossing point. A series with a negative-range lower point should yield one piece with both crossing points null.